The handler code in IXRANEX.Web.Handlers, such as PlaylistBuilder and RssBuilder, still refers to the configuration, common and web types under their old IXRANEX namespaces. Those types now live under CalnoVik.Configuration, CalnoVik.Common and CalnoVik.Web, so the handlers need to point there again for the project to build.

PlaylistBuilder's constructor takes a fully qualified IXRANEX.Configuration.SettingsManager and passes it on to base. ProcessRequest builds an IXRANEX.Common.DirectoryDetail over the requested folder and calls HasChanged(ifModifiedSince, true) to decide on a NotModified status. These shared types now sit under CalnoVik, so the old references probably no longer resolve. I keep the full qualification rather than switching to short names. That keeps the edit small and avoids ambiguity with anything that may remain under IXRANEX. I also add a using for CalnoVik.Web, because HttpContext and StatusCode most likely come from there now.

The constructor signature has to match what the base class expects, so RssBuilder and the service's using directive move to CalnoVik in the same pass. The handler namespace itself stays IXRANEX.Web.Handlers. Other handlers and any code that creates handlers by reflection still need checking. A build, plus a check that the conditional-GET path still returns NotModified, would confirm the behaviour is unchanged.